When a rewarded video finishes, only the first registered ad listener is told about the reward; the others miss it. On devices with a comma-decimal culture such as German, the reward amount is also misread. Every listener should receive the correct amount exactly once, in any culture.

The handler loops over AdEvent. When it gets a HIDDENREWARDED message, it splits the stored REWARDAPPROVEDINFO string in _event, parses datas[1] with double.Parse and calls OnAdRewarded. It then clears _event inside the loop. The next handler in the same pass then sees an empty _event, so it probably skips the payout or cannot parse it. Separately, double.Parse with no culture uses the current one, so "1.5" under de-DE is read wrongly or throws.

I parse with CultureInfo.InvariantCulture, because the native side sends a dot decimal. I keep the clearing, since it is what stops a reward being paid twice, but I move it after the loop and guard it with the same HIDDENREWARDED check. Dropping the clear entirely would reopen double payment. A test should register two listeners, switch CurrentCulture to de-DE, and send the approved-info message and then HIDDENREWARDED. Both listeners should record a reward of 1.5 coins.